The form editor dialogs no longer build. The `ElementQuestion` enums now use different member names, such as `NoValidation` for "no answer validation" and `View` for the view question type. This dialog still uses the old names `NONE` and `TEXT_BLOCK`. It should compile against the current enums and keep loading and saving the same meaning.

When this dialog loads an element, it checks the "none" validation radio button if `ValidationType` equals `AnswerValidationTypes.NONE`. On save, it writes `NONE` back when that button is checked. It also stamps `QuestionType` as `QuestionTypes.TEXT_BLOCK` and stores the selected `FormObjectClass.View`, or null. The enum members have been renamed, so those references fail. The sibling dialogs are getting the same treatment: `NoValidation` for no validation, `View` for this question type, and `RmOpen` and `MULTIPLECHOICE` elsewhere. I could put aliases back into the enums, but that would leave two names for the same value. Mapping each use to the current member is cleaner.

Nothing else in this dialog's logic changes. Any other validation type still leaves the designer default alone. `ErrorMessage` is still written only for `REQUIRED`, and an empty view selection still saves as null. A test should round-trip an element through `Initialize` and `GetResults`. It should check that an element with no validation comes back as `NoValidation` with the none button checked, and that `QuestionType` ends up as `View`.